When a treatment's end date is set before its start date and the edit is then cancelled, the order stays invalid with "Start Date ... can't be after End Date", and the next save is refused. Cancelling should leave the order valid, with its rules matching the restored values.

Validation rules in the core business base run when a property is set. So setting EndDateTime to a day before StartDateTime breaks the start/end rule. CancelEdit, or an undo coming from a parent list or object, then restores the old field values, but nothing checks the rules again. The broken-rules collection still describes the edit that was undone, so IsValid stays false and saving fails. The fix is to override UndoChangesComplete in the base class and call ValidationRules.CheckRules there before the base call. Putting it at that level, and not in each screen's cancel handler, covers cancels through btnCancel and undo cascades from holders alike.

The test goes in the existing edit-screen test, right after the diagnosis cancel. It sets EndDateTime to StartDateTime minus a day, clicks btnCancel, and asserts Treatment.IsValid. If it fails, it reports the broken-rules text. A full CheckRules is probably fine in cost, but I should confirm that no rule has side effects when rechecked.